The helpers that find the dedicated "Dorvelix Outbox" folder and look up mail items by stamp are hard to read. Variables are misnamed: the Outbox is held in something called `folder_Inbox`, its parent in `inbox`, and a stamp value in `itemPerviousURL`. Casing is inconsistent. The MAPI address-book code compares return codes against a bare `0` and carries redundant casts. I want these areas cleaned up so the names match what they hold and success checks say what they mean. Behaviour must stay exactly the same, because this code talks to Outlook and MAPI directly.

`GetDorveLixOutbox` fetches the default Outbox through `GetDefaultFolder(olFolderOutbox)` and keeps it in a variable called `folder_Inbox`. It then keeps that folder's `Parent` in a variable called `inbox`, walks the parent's `Folders` looking for "Dorvelix Outbox", and creates the folder there if it is missing. The comments already call it the Outbox and its parent, so the code contradicts its own comments. That matters in a method whose job is to create a sibling folder with the `olFolderInbox` type. A reader can easily think the dedicated folder ends up under the Inbox. I plan to rename the two variables to `outbox` and `outboxParent`. I will also change `SelectedFolder` to camel case as `selectedFolder`, both here and in `GetMailItemFromStamp`, so it matches the other locals.

In `GetMailItemFromStamp`, the value read from the `DorveLixStamp` user property is held in `itemPerviousURL`. That name is misspelled and describes something else. It is just the item's stamp, compared with the `stamp` argument and written into two log lines, so `itemStamp` is the honest name. The log text keeps its wording. Only the interpolated variable changes name, so the output is identical.

In the address-resolution code, `ResolveName`, `OpenEntry`, `HrGetOneProp` and `MAPIInitialize` are each tested with `== 0`. Zero is S_OK for an HRESULT, but a bare zero hides that these are HRESULT checks and not counts or flags. Comparing against a named `MAPI.S_OK` states the intent. The `MAPI` wrapper probably already exposes that constant, since no other file changes alongside this one. I still need to confirm it is there and that its type compares cleanly with each call's return type; otherwise the build breaks. The rowset setup also has redundant casts: `(int)1`, `(int)0`, `(int)coll.ToInt32()`, and `(Int64)(addrList.ToInt32())` passed to `WriteInt64`. The int-to-long widening is implicit and sign-extends exactly as the explicit cast does, and the `WriteInt64(IntPtr, long)` overload is still the one chosen. So the bytes written at offset 8 of `coll` and at offsets 0, 4, 8 and 12 of `rowset` do not change. I am not touching the 32-bit-only pointer arithmetic. Changing that layout is a separate and riskier job.

I could restructure more broadly, for example by dropping the odd early `GetDefaultFolder` call that is released at once, or by moving the COM releases into `finally` blocks. That would change the release order and the object lifetimes in code where a stray reference keeps Outlook alive. So this pass stays purely cosmetic: same calls, same order, same releases.

The rename has to be complete within each method. That covers the loop bound `outboxParent.Folders.Count`, the `Folders[i]` lookup, the name match, the release of non-matching folders, the `Folders.Add` call, the cleanup block that releases `outbox`, `outboxParent` and `ns`, and the final return. In `GetMailItemFromStamp` it covers the null check, the `Items.Count` read, the log line, the indexer, and the `ComRelease` in `finally`. Missing one would either fail to compile or, worse, release the wrong object.

There is no easy automated test against live Outlook, so the main guard is a clean build plus a manual check. That check should confirm the folder is still found or created next to the default Outbox, a stamped item is still returned, and mismatch messages are logged exactly as before. If there is a harness for the MAPI rowset path, it should confirm that `ResolveName` succeeds and proxy addresses still come back on a 32-bit process.